The handler names for objective completion are misspelled as "showObjecitvieComplete", and a few vehicle-manager methods drop a letter ("Curren"). The typos make the code harder to search and read. Spell these names correctly without changing any behaviour.

In this component, OnEnable subscribes a private handler to LevelObject.Objective_Complete, and OnDisable unsubscribes it. The handler is named showObjecitvieComplete. It shows the objective strip only when the strip is assigned and StribEnabled is set, and it never hides it. SubObjectiveTrigger has a handler with the same typo. VehicalManager has setCurrenVehicleAsPerLevel and activateCurrenSelectedVehicle. I am renaming the misspelled methods only. Names like StribEnabled, VehicalManager and currentVehical are also odd, but they are fields or types that other places or serialized data probably depend on, so I leave them for now.

Each handler is private. The only places that refer to it are the += and -= in OnEnable and OnDisable, and both must change together. If one is missed, the build fails, or an unsubscribe no longer matches its subscribe. setCurrenVehicleAsPerLevel has no caller in the lines I am changing, but I still need to look for any string-based calls such as SendMessage or Invoke that use the old names. I also need to check for inspector UnityEvent bindings, since they would break silently. A test should confirm that the strip still appears when an objective completes and that the selected vehicle still activates.